The interactive 3D viewer loop treats every failure from reading the mouse position as "no button pressed" and keeps running. That is fine when the pointer is simply outside the window. But real errors, such as a closed or invalid window handle, get hidden, and the viewer can spin forever or misbehave silently. Only the "pointer outside window" case should be tolerated. Any other error should end the viewer and reach the caller.

The viewer loop calls GetMpositionSubPix on each pass. The catch block currently takes any HalconException, sets hv_Button to 0 and carries on. HALCON reports "mouse not in window" as an exception, so the loop has to swallow that case for the viewer to work when the user moves the pointer away. The catch is too broad, though. If the window is destroyed or the handle goes stale, every call fails, the loop reads it as "no input", and it never exits or reports anything. I want to keep tolerating the outside-window case and let everything else propagate.

I could catch narrower exception types, but HALCON signals all of these through one HalconException type. So I bind the exception, convert it with ToHTuple into a new hv_Exception variable, and check the error code at index 0. If the code is not 2454, which I treat as the no-input code, I rethrow. Otherwise I fall through to hv_Button = 0 as before. I still need to check how callers handle a propagated exception. A test should show that moving the pointer outside the window leaves the viewer running, and that closing the window mid-loop raises an exception instead of hanging.